The query layer needs easy ways to read a business's start date and to list the foreign currencies it actually uses. Adding these must not break or change how the general ledger context is built: it must still pick up the saved start date and load exchange rates for every in-built currency. Ledger posting also needs automated tests.

The context builder lives in namespace Manager.Query. It finds the start date record with OfType<StartDate>() and loops over Currencies.Values to fill context.ExchangeRates whenever a base currency is set. Both bare names currently resolve to model types, the StartDate record and the master currency list. I'm adding static classes named StartDate and Currencies to Manager.Query itself. A type in the enclosing namespace wins over names brought in by using directives, so those bare names would bind to the new static classes. A static class can't be a type argument, and the new Currencies class has no Values, so the builder would stop compiling.

I could rename the new classes or add using aliases. But the file already writes Manager.Model.BaseCurrency in full for the same reason, so I'll write Manager.Model.StartDate and Manager.Model.Master.Currencies in full too. Behaviour stays the same. Other Manager.Query files that use these bare names probably need the same fix and still need a look. Tests should cover a converted foreign-currency invoice and a taxed, part-paid invoice whose ledger sums to zero.